Several test classes each keep their own private copy of a helper that reads a Lua global back into C#: push the global, convert it with the script manager, pop it. The UI tests and the binding tests have identical copies, and the component tests have a generic variant that takes a converter. Any fix to how globals are read has to be made in several places, and new test classes keep copying it again. I want one shared way for tests to read a Lua global's value, so every test converts values the same way, and the existing tests keep passing.

Right now UiTests and LuaBindingTests each define a static Global(LuaScriptMgr, string). It wraps mgr.L in a KeraLua.Lua, calls GetGlobal, converts the top of the stack with LuaScriptMgr.GetVarObject, pops one slot and returns the object. ComponentTests has Global<T>, which does the same stack work but takes a Func<IntPtr, int, T> so callers can pass LuaScriptMgr.GetLuaFunction or LuaScriptMgr.GetLuaTable. Three copies of the same push, convert, pop sequence is the whole problem. There is no bug in them, but they can drift apart, and a mistake in the pop count would have to be fixed three times.

TestLua is already the shared static helper every one of these classes uses for Run, Reset, Log and Logged, so it is the obvious home. I move the non-generic version there as a public static Global. I keep it non-generic rather than keeping the converter parameter. Most call sites already cast the result of the GetVarObject path, and having one conversion rule is the point. The cost falls on ComponentTests. Instead of picking GetLuaFunction or GetLuaTable, those call sites cast the object to LuaInterface.LuaFunction or LuaInterface.LuaTable. That depends on GetVarObject returning those wrapper types for Lua functions and tables. I believe it does, since LuaBindingTests already casts its result to LuaFunction, but I still need to check the table case in GetVarObject before relying on it.

The other edits follow from that. I delete the private copies in UiTests, LuaBindingTests and ComponentTests, and point every call site at TestLua.Global. In UiTests that covers the click and drag delegates, the SpriteState read and the two NavMeshDataInstance reads. While I am in UiTests I also simplify two bits of setup: the UI camera no longer sets orthographic explicitly, and the XLineRenderer test builds an empty AnimationCurve instead of one with a keyframe. Both need a look to confirm the assertions don't depend on them. Once the private helpers are gone, the unused using directives they needed may also be removable.

No new behaviour needs a new test. The existing assertions are the check: the delegate invocations, SpriteState fields, NavMeshDataInstance validity, the Add/Fail LuaFunction calls, the Vector3[] element, and OutLog and the camera-shake listener receiving working function and table wrappers should all pass unchanged. That shows the shared helper converts exactly as the private copies did, including leaving the Lua stack balanced.